In this Mikro v16 document view, two local variables have unclear, underscore-prefixed names: `_cariobj` for the endorsement account loaded via `cha_ciro_cari_kodu`, and `_sto` for the stock movement built when `cha_cari_cins` is 0. They should get descriptive names that say what each one holds, so the endorsement and stock-movement logic is easier to read and maintain. Behaviour must not change.

Two handlers use opaque local names. The first loads a `CariHesaplarFObj` through `GetObject` using `FObj.cha_ciro_cari_kodu` and stores it in `_cariobj`. When `cha_tpoz` is 1, it sets `cha_kod` to `KasaBankaPer`. It also fills `cha_aciklama` from the account's `cari_unvan1`, cut to at most 40 characters. Otherwise it sets `cha_kod` to `CariKodu`. The second handler, when `e.Object.cha_cari_cins` is 0, creates a `StokHareketleriFObj` named `_sto` and sets its `sth_evraktip`, `sth_tip`, `sth_cins`, `sth_normal_iade` and `sth_cari_kodu` fields. The underscore prefix reads like a field convention even though these are locals. The names also hide what each object is: the first is the endorsement account, the second a stock movement.

I'm renaming `_cariobj` to `ciroCari` and `_sto` to `stokHareketi`. These match the domain terms the code already uses (`ciro_cari`, `StokHareketleri`). I considered keeping the prefix and only lengthening the names, but that would keep the misleading field-like look. Both variables are used only inside their own methods, so no other file needs updating.

This is a pure rename. The substring expression must stay character-for-character the same apart from the name, including the `> 40` check and `Substring(0, 40)`. All field assignments on the stock movement keep the same values. Existing tests, or a quick check that `cha_aciklama` still takes at most the first 40 characters of a longer title, should pass unchanged. One thing stays as it is: `ciroCari` is still dereferenced without a null check, since this change alters no behaviour.